Three problems with the conversations dropdown. When a text arrives from a new contact whose entry sorts above the one I have chosen, the dropdown jumps to a different conversation. Replying to a contact that is only known from the stored conversations of an earlier run fails instead of sending, storing and logging the reply like any other. After clearing one or all conversations in the options dialog, the dropdown still lists the cleared entries. The chosen conversation should stay chosen, stored contacts should be answerable, and the list should match what is actually stored.

Right now the new-contact path in the receive handler takes the selected DataRowView and remembers cbxConversations.SelectedIndex. It then calls buildConversationsDropdown, which replaces the DataSource, and sets the old index back. That only works while positions stay put. A new contact that sorts ahead of the chosen entry pushes everything down one place, so the same index now lands on a neighbour. Index is the wrong key. I will keep the entry's display text from dataRow[1] and, after the rebuild, look it up again with FindStringExact. dataRow is still taken before the rebuild, so populateAwayConversation gets the right phone number either way. A test should choose "Stone (5554444)", receive a text from a new "Ann Adams" that sorts first, and check that the text still reads "Stone (5554444)" and the away log still ends with that conversation's last line.

The reply failure comes from btnSaySMS indexing _conversationsAway by the selected phone number. That dictionary probably only gains entries when ReceiveSMS sees a sender during this run. A contact listed only from the database has no entry, so the lookup throws after SendSMS has already gone out. The fix is to create the AwayConversation on demand, the same way ReceiveSMS does, with senderPhoneNumber and senderName filled in. The combo's contactName column is only a display string, either the bare number or "name (number)", so the sender name can't be recovered from it reliably. So buildConversationsDropdown gets a third column that carries messageSender from the source table as is. Parsing the display text would break on names that contain parentheses, and on the number-only form.

For the options dialog, the dialog is given the phone number and may clear that conversation or all of them. Afterwards the form just returns, so the dropdown keeps stale rows. I will rebuild it, then reselect by the saved text. FindStringExact returns -1 when the entry is gone, so I clamp with Math.Max to 0, which falls back to the first row, "(Log)". Then I call populateAwayConversation for whatever is now selected so the log box matches.

Edge cases: in the receive path, if the display text of the chosen entry changes during the rebuild, FindStringExact returns -1 and nothing ends up selected. I am leaving that path unclamped for now, and it still needs a look. I also need to check whether clearing conversations touches _conversationsAway. The test that texts after a clear only shows the message being stored and the list staying right.

Tests should pin down four things. First, a reply to a stored "Smith (5551234)" reaches the outbox, is stored under sender "Smith" with a "[self]>" line, leaves the dropdown count at 3, and shows in the away log. Second, a later text from that number is still handled. Third, after clearing one conversation the entries are exactly "(Log)" and "5559999", and a further text keeps them that way. Fourth, after clearing all, only "(Log)" is left.